The host list in the settings can be replaced or pruned from one thread while another thread reads or updates it. That risks torn state or enumeration errors when hosts are merged, edited, or rejected concurrently. Changes to the host list should be thread-safe.

Today SettOtherHosts writes _timeOfLastManualEditOrMerge, rebuilds _hosts from the incoming hosts, and appends the local machine, all without a lock. SettHostRejected calls RemoveAll on _hosts, also unlocked. If another thread enumerates _hosts or merges into it at the same moment, a reader can catch the list half-built or fail on a collection modified during enumeration. I'm wrapping both bodies in lock (_lock), which the class already appears to have, so these mutators follow the same rule as the rest. That is better than adding a second lock or swapping in a concurrent collection, which would change how _hosts is used everywhere.

Every other reader and writer of _hosts has to take the same _lock, or this buys nothing. SettHostStatus, the merge path and any getter that returns or enumerates the list still need checking. A getter should probably hand back a copy made under the lock. A good test runs SettOtherHosts and SettHostRejected in a loop on one task while another thread reads the hosts. It should check that nothing throws and that the local machine entry is still there after each replacement.